The cliff-generation setting works backwards. Turning cliff generation on still fills in the strip between two cells that form a cliff, and turning it off drops that strip, leaving holes where no cliffs were asked for. The setting should do what its name says.

In this edge triangulation, the branch that skips the middle strip between e3 and e4 for a cliff pair only runs when generateCliffs is false. That holds both for the river case, where withRiver && !generateCliffs picks TriangulateEdgeStripWithRiver plus the cliff check, and for the non-river case under if (!generateCliffs). The comment says the middle strip is left out whenever the pair is a cliff, which is clearly meant for when cliffs are enabled. So the negations are inverted. I'll drop the ! in both conditions rather than invert the flag at its call sites, since the flag's name and the comment already agree on the intended meaning.

Once flipped, withRiver with generateCliffs false falls into the outer else, then into whatever follows if (generateCliffs). I still need to check that this fallback does river triangulation, or a river edge with cliffs off could lose its channel. A test should build a cliff pair and a non-cliff pair, each with and without a river. With the flag on, only the cliff pair's middle strip is missing. With the flag off, every strip is present and river geometry is intact.